The test helper that simulates a UI click delivers the click even when the target sits under a canvas group that doesn't block raycasts. The Twitch mission vote locks the cards this way, so a simulated click on a locked card still picks a mission. Clicks should pass through such regions, as a real pointer does.

Click builds a PointerEventData and runs the enter, down, up and click handlers straight up the target's hierarchy. It only checks the target itself, so it refuses a click when the button is inactive or non-interactable. It never asks whether a real raycast would reach the target. The chat vote locks the mission cards through a CanvasGroup on the panel's content, so a test that clicks a card during the vote would wrongly leave MissionSelect.

Before sending any events, I walk from the target up through its parents. At each level I look only at enabled CanvasGroups. If any of them has blocksRaycasts off, the pointer passes through and I return without firing anything. If a group sets ignoreParentGroups, I stop the walk there, matching how Unity combines groups. A group's interactable flag is a separate concern, left to the existing button checks. The voting test should pin this down: clicking cards[0] while chat votes are running keeps the state at MissionSelect. It should also check that clicks work again once the vote ends.